This file writes DateTime values for the database using a hard-coded "yyyy-MM-dd HH:mm:ss" string in two places. If the project's shared database date-time format changes, these spots drift and write values in a different format. Both should follow the shared format.

Two places format dates for the database with their own literal pattern. The value-to-SQL conversion quotes a DateTime for TypeCode.DateTime. The row fix-up subtracts BDBoard.ServerMinusClient from a parsed value for DateTime or Time columns with AutoAccountForTimezone set. Both use "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture. The literal duplicates what the shared Globals.DateTimeDBFormat setting is probably meant to hold, so a change made in one place would not reach the other. I'll point both calls at Globals.DateTimeDBFormat and keep InvariantCulture, so output does not depend on the user's locale.

I'd rather reuse the existing global than add a private constant in this file, because a local constant would still split from the rest of the project. No other file needs to change, but I still need to check that Globals.DateTimeDBFormat currently equals the old pattern. If it does not, stored values change, and for the Time path the date part may matter. A test should check that a known DateTime formats to the same string as before in both paths, including the timezone-shifted row value.